The shared constructor cache in GetConstructor is a static dictionary that is written without a lock, so concurrent first lookups for the same type can race. It also has no notion of closed generic types: when only the open generic definition has a cached constructor, a closed type does not get that constructor. Lookups should be consistent under concurrency and should honour cached open-generic constructors.

Right now GetConstructor checks the static `constructors` dictionary, and on a miss it scans `type.GetConstructors()` for one whose parameter count matches `parametersCount`. If none matches, it falls back to the first public constructor, and `First()` throws when there is none. Both paths call `Add` on the shared dictionary with no synchronization. Two threads that miss on the same type can both reach `Add`, and then one throws on the duplicate key or the dictionary gets corrupted. I will wrap the whole lookup in a lock on `constructors`. That way the check and the insert happen as one step, and the existing comment can say that the write is now under the lock. A concurrent dictionary would also work, but a single lock is simpler here and keeps the fallback logic as it is.

The other problem is generic types. If someone caches a constructor for an open generic definition, a lookup for a closed type like Foo<int> ignores it and scans by count again. So, inside the lock, I check whether the type is a constructed generic and whether its definition is in the cache. If it is, I rebind the open constructor to the closed type with MethodBase.GetMethodFromHandle, using the open method handle and the closed type handle. I cache that result and return it. The JSON converter's constructor map needs the same branch for consistency. Tests should cover parallel first lookups of one type (no exception, same instance returned), and a closed generic that resolves through a cached open definition to a constructor whose DeclaringType is the closed type.